When the app is paused, its session ends and its play time is added to the global total. When the app quits later, that same time gets added again, so the stored global play time is inflated. Play time should be counted once per session. Separately, carrier network type detection on Android does not obtain a working telephony service and should report the real network type.

OnApplicationQuit checks only isApplicationQuit before calling calculateGlobalTime. The doc comment already says this path ignores isSessionStarted. If END_SESSION, triggered on pause, has already closed the session and added its time, a quit that follows adds that time a second time. The fix is to also require isSessionStarted in the quit guard, which makes the quit path match the session state. I'm choosing this over resetting timestamps inside calculateGlobalTime, because the flag already records whether there is open time left to count. One thing to check is that END_SESSION probably clears isSessionStarted. If it doesn't, the new guard does nothing. A test should pause after a short wait, read the stored "GloabalPlayTime_StoredValue", then wait and quit. It should assert that the value is positive and has not changed.

In the same file, the carrier branch constructs android.telephony.TelephonyManager directly. That isn't how an Android app gets that service, so getNetworkType is probably never reached in a usable way. I'll get currentActivity from UnityPlayer and call getSystemService("phone") instead.